Clean up redundant code in the Core.CL.Helper classes and their callers. Inside a generic identity helper, the password generation code reaches its own punctuation table through the fully qualified IdentityHelper<T> name. The result should read more simply and produce the same output. This keeps the helpers easy to read and stops analyzer noise about needless qualification.

The password generation code in this generic helper maps a raw random value into the punctuation range. It subtracts 10, 26 and 26 to get charIndex, then indexes into IdentityHelper<T>.Punctuations. If the index falls past the table's length, it picks a random punctuation instead. Later, for each extra punctuation still needed, it picks a random letter or digit position and swaps in a random punctuation. Every reference spells out IdentityHelper<T>, even though the code probably lives inside that type. The qualification is redundant. It is the same kind of noise as the other cleanups going in alongside this one: DocumentHelper. prefixes inside DocumentHelper, a fully namespaced RandomNumberGenerator, needless ToString() calls, an unused TryParse result, and ToCharArray().Length used where Length does.

I drop the prefix and use Punctuations directly. I still need to confirm that the member resolves to the same static for the same T. The bounds check, the random fallback and RandomNumberGenerator.GetInt32 with its exclusive upper bound all stay as they are. No behaviour changes. A test should pin down that generated passwords keep the requested length and contain at least the required number of punctuation characters.